A DataItemName cannot be given as a plain string where the framework converts values, for example an attribute value in XAML or a setting. Such places need it written as a string and turned into a DataItemName without ceremony. Without this, markup and configuration that name data items by text fail to load.

DataItemName has a constructor that takes a string, but nothing tells the component model how to get one from text. Anything that goes through TypeDescriptor, such as XAML parsing or property grids, therefore cannot produce a DataItemName from a string and fails. The usual fix is a TypeConverter that accepts strings. I'm adding DataItemNameTypeConverter beside the existing code in the Qualefen.Toolbox namespace. CanConvertFrom says yes for string and otherwise defers to the base class. ConvertFrom wraps a non-null string in new DataItemName(str) and hands anything else to the base, which throws as expected.

The converter does nothing until something uses it. DataItemName probably needs a TypeConverter attribute pointing at it, so I need to check that the attribute is in place and that the file already imports System.ComponentModel and System.Globalization. I leave out ConvertTo, since going the other way isn't needed yet. A test should check that TypeDescriptor.GetConverter(typeof(DataItemName)) turns a string into an equal DataItemName and that CanConvertFrom(int) is false.